When a slave reaches its minimum equity, it is supposed to be flattened: every mirrored position closed and every mirrored pending order cancelled. A slave position whose copy last heard of a stop loss or take profit change is not recognised as a position, so it is left open. Such positions must be closed too. Any failure during the check must also be reported instead of being lost.

In MinEquityCheckerTimer_Elapsed, the flattening loop decides between closing and cancelling only by order.SlaveOrder.Type. Market and MarketRange are closed with ClosePosition, and everything else is treated as a pending order. The type reflects the last order the slave copy heard of. After the master sets stop loss and take profit, the copy probably carries a protection-style order type even though it is an open position. It then falls into the cancel branch and the position survives the minimum-equity stop. The copy already knows it is a position through IsPosition, and that flag is more reliable than guessing from the type. So I'm putting IsPosition first and keeping the Market and MarketRange checks so the existing behaviour stays as it is. I'm also updating the comment to say why.

The handler is async void, so an exception thrown there goes nowhere useful. I'm adding a catch that forwards it to OnException before the existing finally, and noting this in the summary.

The test should open a master position, apply SL 1.07 and TP 1.1, and wait until slave A's copy shows both values. It should then confirm the copy is still closed once equity hits MinEquity 9500.